In the tooth-manipulation button handlers of the denture editor, every per-click increment lives in a local called `tmp`. The three helper methods that turn degrees into radians also take a parameter called `tmp`. The code already has detailed comments about the sign tables, but a reader still has to work out what `tmp` holds: a translation distance, a rotation step in degrees, or a value that has just been converted to radians. The names should say what each value is. Behaviour must not change: same signs, same magnitudes, same unit conversion.

Each click handler for buccal/lingual translation, transverse rotation, angulation, and crown-tip/root-torque inclination follows the same pattern. It reads `VM.DentureEditorVM.SelectedTooth` and breaks out if there is no tooth. It sets a double to 0.0, then picks a signed `Helper.TranslationMinValue` or `Helper.RotateMinAbsValue` based on `t.Location` and sometimes `t.Side`. Finally it passes that value to a helper. In every handler the value is named `tmp`. In every case it is the signed increment for a single button press, so I will call it `step`. That matches the wording the existing comments already use: "+step", "-step", "a zero step is still sent".

The three rotation helpers are `SelectedToothRotationTransveseChange`, `SelectedToothNDegreeAngleChange` and `SelectedToothTranslationBuccalLingualChange`. Each takes `double tmp`, converts it in place with `* Math.PI / 180`, and hands it to the manipulator. The value is always an angle, first in degrees and then in radians, so `angle` fits it. I considered two parameter names, `degrees` in and `radians` out. That would split the reassignment into a second local, which is more than a rename. The comments above the conversion already state the units, so one `angle` name is enough here.

This is a pure rename. I am not touching the sign tables, the zero-default behaviour when `Location` is neither Upper nor Lower, the `as` casts, the translation helper that takes `offset`, or the switch in `SelectedToothTranslationBuccalLingualChange` that ignores modes other than root torque and crown tip. I am also leaving the method names alone, odd as some are. `SelectedToothTranslationBuccalLingualChange` actually performs rotations, and "Transvese" is misspelled. These are private, but they may be wired to XAML event handlers or called elsewhere in the class, and renaming methods is a separate concern. The same goes for `AngulationMesialDistalAdd_Click1`: its name is probably referenced from markup, so it stays.

For edge cases, I need to make sure no handler still uses `tmp` after its declaration is renamed. The compiler will catch that, because the declaration is gone. The one subtle point is the inclination handlers. There the same local is reused across the crown-tip and root-torque `case` blocks inside one switch scope, and both cases assign it before use. Renaming the single declaration keeps that working. The handler whose body starts earlier than the other handlers I'm editing also declares `ToothBase t;` and `double tmp;` before its switch, and it gets the same rename.

Nothing outside these methods should need to change. The locals and parameters are private to the file, and C# positional calls don't depend on parameter names. A named-argument call such as `tmp:` elsewhere would break, but the build would show that immediately, and with private helpers it is unlikely.

A test should pin down that behaviour is identical. For each handler and each jaw/side combination, the value reaching `ManipulatorPositionChange` must keep its sign and magnitude. For the rotation paths that is the step times π/180. For translation it is the raw `TranslationMinValue`. Add followed by Reduce should still return the tooth to where it started. If no such tests exist, a build plus a manual check of one tooth per quadrant in each mode is the practical verification.